The hover subjects in this model class have inconsistent, confusing names. `sethoveredPoint` has odd casing, and neither it nor `setHoveredLine` reads as a subject. `setHoveredLine` is also almost identical to the public method `SetHoveredLine`, so it is easy to mix up the backing field and the method when reading or changing the code. The fields should be renamed so they say what they are and match the other subjects, with no change in behaviour.

The class keeps private `Subject<T>` fields that back its public observables. Most of them have descriptive names like `setLineSelectionSubject` or `deleteSelectedItemsRequested`. The two hover subjects stand out. `sethoveredPoint` is lower-cased mid-word, and `setHoveredLine` differs from the method `SetHoveredLine` only in the case of its first letter. Inside that method, `setHoveredLine.OnNext(line)` looks almost like a recursive call. I'll rename them to `setHoveredPointSubject` and `setHoveredLineSubject`, following the `...Subject` suffix that `setLineSelectionSubject` already uses. I considered renaming the public `SetHoveredPointObservable` and `SetHoveredLineObservable` as well, but those are public surface, so I'll leave them alone.

Both fields are private, so the only places that use them are within this class. Each has one use in its observable getter and one in its setter method, and all of those need updating. Nothing outside the class should break, but a build will confirm that. This is a readability pass, and it fits with similar tidy-ups elsewhere, such as replacing `temp`/`tmpLine` with `edgeTriangles`/`candidateLine`. No logic changes, so no new test is needed. The existing behaviour to keep is that calling `SetHoveredPoint` or `SetHoveredLine` still emits the argument on the matching observable.